The terminal has no way to adjust the needle penetration depth. A needle-penetration job that can be started from code is wanted, along with a tool dialog for taking a parked tool onto the arm. That requires the default test configuration to include an SPME syringe type and an SPME fiber tool. Once those are in the configuration, the existing module-list and tool-list tests need to expect the new entries.

The module list test currently expects exactly eight names, from "Incubator 1" to "Vial 2mL". The tools test expects "Syringe 10uL", "Tool 1", "Tool 2" and "Tool 10". Both compare whole ordered sequences, so any object added to the default test configuration breaks them. For the needle penetration and SPME activities I am adding a "SPME Syringe Type" module and a "SPME Fiber 1" tool to that configuration. The module list sorts "SPME Syringe Type" between "Rack Type VT54" and "Syringe Type 10uL". In the tools list, "SPME Fiber 1" comes first.

I will update the expected arrays rather than loosen the assertions to Contains. Exact sequences still pin both the ordering and the full content, and that ordering looks numeric-aware rather than ordinal, since "Tool 10" follows "Tool 2". The new fixture objects also need a check elsewhere: they must not disturb other tests that count or index modules or tools. The separate bench.xml configuration used by the new needle tests is a different matter and does not affect these two tests.